The monster global-skill-cooldown AI state can crash when the selected skill index does not point at a valid entry in the monster's skill list. This can happen, for example, when the list is empty or nothing gets selected. Such monsters should simply skip casting and fall back to the base skill cooldown instead of throwing mid-fight.

In MonsterGlobalSkillCD, two places index skillIDList with currentCastSkillIndex without checking it. The first is the update branch that checks HasAttackTarget and isSkillCanCastByHeroQuality before calling CastSkillToTarget. The second is the reset path that, right after selectNextCast, reads getSkillCoolCD for the chosen skill to compute skillCastCD. If selectNextCast leaves the index at -1 or past the end, probably because the monster's AI config yields no usable skills, either lookup throws an out-of-range exception and the state machine breaks.

I'll guard both sites with the same bounds check, index >= 0 and index < skillIDList.Count. In the update branch the guard goes before the hero-quality check, so an invalid index means no cast, and RestSkillCD still runs as it does today. In the cooldown computation an invalid index contributes a cool time of 0, so skillCastCD becomes just AIConfigData.SkillCD. The existing integer division by 1000 stays as it is. I could instead make selectNextCast guarantee a valid index, but guarding at each use is local and doesn't change selection behaviour. A test should cover an empty skill list and an out-of-range index: no exception, no cast, and skillCastCD equal to the base SkillCD.